With the email text character set set to iso-2022-jp, an email that follows one with an attachment gets its subject and body encoded with the wrong code page. For example, a Japanese subject such as "温度" in a later message no longer comes out as iso-2022-jp. The attachment text should still use code page 932 as it does now. Every other subject and body should keep the configured character set, whatever order the messages come in.

Today, when a message has an attachment and s_characterSetString is "iso-2022-jp", the code reassigns ml_encode to Encoding.GetEncoding(932). That covers the item name "data" and each cell text taken from ml_attachment.ListOfTextBlocks. But ml_encode lives on for the rest of the call, so every later message's subject and body is encoded with 932 as well. The comment above the reassignment already admits this side effect. That is the bug: output depends on whether an earlier message had an attachment.

The smallest fix is a local ml_attachmentEncode inside the mb_attachFlag block. It starts as ml_encode and becomes 932 only for iso-2022-jp. The item-name byte count and bytes use it, and so do the cell text size sum in mi_correspondingSizeByte and the cell bytes. Restoring ml_encode after the block would be more fragile, because any early exit or later edit could skip the restore. A scoped variable can't leak. Other character sets keep their current behaviour, since the local just aliases ml_encode. I still need to check every ml_encode use inside the attachment section so none keeps the old encoder. Otherwise the size count and the bytes could disagree.

The test should use an FT1A_X40 ladder with EmailTextCharSet set to ISO2022JP. The first email has an attachment and the second has subject "温度". After GenerateBinaryCodes, the output read as iso-8859-1 should contain the iso-2022-jp B-encoded subject.